The web download form delivers its outcome events, ServerResponded and ServerTimeout, on a pool thread rather than the UI thread. Handlers that touch controls therefore break. When the server sends no content length, the progress bar is fed a value above its maximum. Both events should arrive on the UI thread, and an unknown size should simply leave the bar empty.

The download is started off the UI thread, so WebClient raises DownloadFileCompleted on a pool thread. client_DownloadFileCompleted then fires ServerTimeout, or opens the temp file and hands it to ServerResponded, and it disposes the form, all on that pool thread. Subscribers therefore run off the UI thread. I'd rather marshal once at the top of the handler than make every subscriber do it. If InvokeRequired, I re-invoke the same method through Invoke with sender and e and return. The rest of the method is unchanged, and the events and the dispose then run on the UI thread. Invoke, not BeginInvoke, keeps the ordering simple.

In the progress handler, Maximum is set before Value1. When the content length is unknown the total is -1, so any bytes done exceed the maximum. Clamping Value1 to Math.Min(done, total) keeps it within the maximum, and the bar stays empty. The test Download helper should record which thread each event arrives on. Any event that arrives off the UI thread should count as a failure, for responses, for timeouts and for Cancel.